The org-level detail form and its menu still refer to the level key by the old field name ORG_LVL. The schema field is now called LevelNumber, so these references need to follow it. Otherwise the form cannot set its default key, read the key for deletes, or resolve the menu's primary key. The forms should behave as before: keyed by the numeric level, not a GUID, with the next level number defaulted when one is supplied.

FrmOrgLevelMain reaches the key through Common.Schema.OrgLevel.Fields.ORG_LVL.ToString in two places. One is ShowForm_SetOtherDefaultFieldValues. There the key is set either to the NextOrgLevel value converted to a Byte, or to the field's existing value. The other is the delete-parameter setup, which puts the key into ms.HashTable under the field name. The enum member is renamed to LevelNumber, so each ORG_LVL reference becomes LevelNumber, including the summary comment. I'm keeping the logic the same rather than adding a mapping layer or a literal string. Going through the enum keeps the name in one place. The Byte conversion still throws an OverflowException for values outside 0 to 255, and I'm not changing that here.

One thing still needs a look. The comment near the delete code says the parameter is keyed by the database column name, and that the delete call reads it. Because the key now comes from LevelNumber.ToString, I have to confirm the delete routine accepts that name, and that nothing maps it back to the old column string. Frm_OrgLevelMenu changes the same way, in PrimaryKeyFieldName and its comments, and PrimaryKeyIsGuid stays as it is. A test should open the detail form with NextOrgLevel supplied, and again without it, then check the key field. It should also delete a level and confirm the right record goes.